On the game form, the bold "grand total" caption at the bottom is clipped and does not read in full. It should show completely, with the total value still beside it and legible, so players can clearly see their overall score.

The caption grandTotalLabel sits at x 0 and is 70 px wide, right-aligned, in bold Tahoma 8.25. At that size "grand total" needs more than 70 px, so the text is cut off. The value label grandTotal starts at x 72, 2 px after the caption, and is 40 px wide, so its right edge is at 112. I could shorten the wording or drop the bold, but that would change the look. Widening the caption to 88 px keeps the same style.

To keep the 2 px gap, I move grandTotal to x 90. I also narrow it to 32 px so the pair does not grow by the full 18 px. Its right edge then moves from 112 to 122. I still need to check what else sits on that row around y 236, so nothing now overlaps.

The edge case is a large total. A left-aligned bold number in 32 px fits only a few digits, so I should confirm how high a grand total can realistically go.

A visual check should confirm three things: the caption renders unclipped at the form's DPI, the total stays adjacent to it, and a multi-digit total still fits in its box.